When the credits are showing and someone taps where the media "concepts" item sits, the touch skips the credits but also opens the media menu behind them. A touch that skips the credits should only dismiss them: no media menu, back button fully visible, and touch input usable again afterwards.

Right now MediaManager reacts to any touch that ends over its button. It swaps the texture back to unlocked and always starts menuFadeScript.ExtrasToMedia(). While the credits fade through their pages, that button is still hit-testable underneath. So a tap meant to skip the credits also falls through and opens media. The touch controller already exposes canTouch, and I expect it is cleared while the credits run. The simplest fix is to gate the ExtrasToMedia call on touchContScript.canTouch and leave the texture feedback alone. Checking the credits state directly in MediaManager would couple two unrelated scripts, whereas canTouch is the shared signal. I still need to confirm that canTouch really is false for the whole credits sequence and only becomes true again after the skip fade finishes.

The test should set MediaUnlocked, open extras, and start the credits. Partway through the first page it should see "Programmer" with alpha between 0.3 and 0.7, then "Sound Designer" later. After tapping the concepts item, it should assert that the credits are inactive and the text stayed on "Sound Designer". It should also assert that media is inactive, back alpha is 1, and canTouch is restored.